The sign-in screens do nothing useful yet. Tapping Sign in, single sign-on, Register, the terms link or Reset password throws NotImplementedException, and the organisation sign-in page has no handling for its events. So nobody can get into the app. Each screen needs to work against the server's routes. Missing fields should get a plain message, failures should appear as a dialog instead of a crash, and a successful sign-in or registration should open the home screen. Uploading the log should also report its errors instead of failing silently.

Today ten of the commands in these four view models are wired to a lambda that throws NotImplementedException. That covers LoginCommand, SsoLoginCommand, RegisterCommand, ShowTermsCommand, ResetPasswordCommand and the five commands of AuthSSOViewModel. Besides SwitchEnvironmentCommand, ShowRegistrationCommand and ShowForgotPasswordCommand, the only working action is UploadLog. It awaits IChatService.UploadLog and sets LogToken from result?.name, and any exception escapes to the caller with nothing shown to the user. The fix is to give each command a body that calls the server and handles the answer.

The server side now has a single entry point, ApiClient.Post, which throws a ServerException carrying a readable message. The session side is SessionService.SignIn, which takes a {token, user} answer, stores the token and the user id, opens the live link and shows the home screen. I'll route every call through the base view model's Call helper with a dialog title such as "Sign in", "Registration" or "Password reset". Call probably catches the exception, shows it, and returns whether the work succeeded, which I rely on in ResetPassword and in the SSO sign-in. Building the success path out of SessionService.SignIn keeps one place that decides what "signed in" means. Sign-in and registration both return the same answer shape, so they can pass it straight through. UploadLog moves into Call as well, so its failures get reported like everything else.

Validation stays local and cheap. Login refuses a blank email or an empty password. Register checks, in this order, that the names and email are filled, that the two passwords match, and that the terms are accepted, and it shows the first problem it finds. I set InProgress around each call and clear it afterwards. That relies on Call not rethrowing, which is worth confirming. ResetPassword shows a neutral "if this address has an account" message and then closes the screen, but only when Call reports success.

SSO is the awkward part. The "sso" route takes the email and returns an organisation name and a start URL. If the device's Auth0 directory list has an entry with that name, I first pass the email and password to LoginWithAuth0. Either way I then open AuthSSOViewModel, which receives startUrl in Init and watches for "/taltazo/sso/" as the finish path. LoginViewModel therefore needs IDeviceService in its constructor. MvvmCross should inject it, but I still need to check that the service is registered on every platform and that it offers GetAuth0ADList and LoginWithAuth0. When the page finishes, TokenLoadedCommand receives a JSON-encoded string, so I deserialize it to get the raw token. An empty token gets a dialog. Otherwise I store the token in Settings.SessionToken before posting "profile", because ApiClient reads the bearer token from settings. If that profile call fails I clear the token again, so no half-signed-in state is left behind.

The remaining AuthSSO commands stay simple. DisableSSO goes back to LoginViewModel, the load events only trace under "[SSO]", and a navigation failure shows a dialog. ShowTerms opens InAppWebViewModel at ApiClient.Url("page/terms"). I need to confirm that helper exists with that meaning.

Tests should pin down the following. A blank email on Login shows the dialog and posts nothing. Register reports mismatched passwords before the missing terms. An empty SSO token shows "The organisation did not sign you in." and changes no setting. A failed profile fetch after SSO leaves SessionToken null. Init sets AuthFinish to "/taltazo/sso/". InProgress returns to false after a failed call.